When the app runs on Linux or in a container, it cannot find the Angular index.html it serves with the CSP nonce, and it cannot find the build version script either, because file paths are written for Windows only. The app should locate these files on any operating system.

The fallback handler builds the page path by passing "ux\\index.html" to Path.Combine together with ContentRootPath. On Windows the backslash acts as a separator. On Linux it is an ordinary filename character, so the code looks for a single file literally named "ux\index.html" in the content root, and File.ReadAllTextAsync probably throws before the nonce is put into the page. The business layer has the same problem: it reads buildV.js by joining AppDomain.CurrentDomain.BaseDirectory with "\\scripts\\buildV.js", which also fails, so cachedSettings["buildVersion"] never gets its value.

I will pass each path segment to Path.Combine separately, so the runtime supplies the correct separator. I could switch the literals to forward slashes, since Windows accepts those too, but separate segments say what is meant and avoid plain string concatenation. Path.Combine also works whether or not BaseDirectory ends with a separator. I still need to look through the rest of the project for other hard-coded backslash paths. On Linux, a test should check that an SPA route returns index.html with the nonce filled in, and that buildVersion is read correctly.